In the desktop VAT declaration code, the local flag that decides whether the OGA recipient gets filled in and the stored OGA record gets updated is called `declareNonFrancais`. It has nothing to do with non-French declarations, so anyone reading or changing the OGA logic is misled. Give it a name that says what it governs, with behaviour left exactly as it is.

The flag is computed once. It is true when `DeclarationOga` is set, `Declaration3519Seul` is false, and the pivot is not a lone DA form, meaning `Formulaires.Count` is not 1 with a `TVAFORM_DA` entry. It is used in two places. The first is the "Remplir les Oga" block, which calls `_ogaRens.CreateToTva` on `pivot.DestinataireOGA` and copies `NumeroOga` across. The second, for opcos other than `OperationalCustomerServices`, calls `_tvaOgaUsed.ModifyTvaOga`. Both uses are about the OGA, and the comment above the computation already calls it the condition for carrying the OGA. Nothing in the expression checks nationality, so the name is simply wrong. I'm renaming it to `declareOga`, which matches the `DeclarationOga` input it mostly depends on.

This is a plain rename inside one method. The condition stays exactly as written, and so does the order of the pruning step that comes before it. I also have to update the comment inside the first `if` that names the variable, or it will keep the old name. The variable is local, so no other file is affected. A build plus the existing declaration tests should be enough. If tests exist, they should still show that a 3519 alone, or a pivot with only a DA form, never writes the OGA or calls `ModifyTvaOga`, and that the other cases still do.